Chart data points hold volume as an int. Share volumes above int.MaxValue cannot be carried on a point intact, and the chart tooltips also cut volume and average volume to int. Large-volume symbols should keep and show their real volume.

TIDataPoint declares Volume as int, and its constructor takes an int volume. Both places that build points from row data cast volume.Value to int first, and the comments at those casts already admit that values past the int range do not carry over intact. GetTooltip has a similar problem: it casts volume and volumeAvg to int before formatting them with "N0", so heavy-volume bars can show wrong numbers. The cause is the int type, not the data. Moving to long fixes it at little cost and keeps whole-number behaviour.

I will widen the Volume property and the constructor parameter to long. Both builder call sites and both tooltip branches then cast to long. Fractions are still truncated, and the comments should say that and drop the range warning. The NaN-to-0 guard on volumeAvg stays, and its comment now says "integer". Anything else that reads Volume as an int probably needs a look. A test should build a point with volume above int.MaxValue and check that it round-trips, and check that the tooltip text formats it correctly.